When the settings dialog is confirmed but validation or saving then fails, the controller is still left holding the new radio list. The live options stay unchanged, so the two disagree. The controller's radio list should change only when the new settings are actually accepted and saved, as Options.Instance already does.

Right now the OK handler builds new_setting.IndividualListRadios from SetRadioList and hands it to SsibController.Instance.SetRadioList straight away. That happens before the colours and ranges are parsed and before Validate and SaveSettings run. The existing comment already says Options.Instance is replaced only after both return, so a failed save leaves the live options alone. The radio list breaks that rule. If Validate or SaveSettings throws, DialogResult stays None and the dialog stays open. The controller, though, is already working with radios the user never committed.

The fix is to move the SetRadioList call after SaveSettings, next to the assignment of Options.Instance, and to widen the comment so it covers both. I keep building the list early, because that has no side effects. Only publishing it is deferred. A test should confirm two things. A validation failure, such as bad range input, leaves the controller's previous radio list in place. A successful OK leaves the controller's list equal to Options.Instance.IndividualListRadios.